Several small bugs need fixing. A single large credit can push the player's money past ConfigFile.MAX_MONEY, and the cap only takes effect on the next call. The welcome-back screens show AFK time without whole days, so 26 hours away reads 02:00:00. The shutdown/notification path can throw if the rewards manager has not been set up. The ad-boost modal is supposed to trim small fractions from the profit multiplier, but it leaves them in. The money limit should always hold, and these screens should show correct values.

Right now AddMoney clamps any balance that is already over ConfigFile.MAX_MONEY. It then does `_CurrentMoney += Qty` without checking again, so one big credit can land above the cap and stay there until the next call. The fix is to clamp the sum directly with `Math.Min(_CurrentMoney + Qty, ConfigFile.MAX_MONEY)`. Adding another check after the addition would do the same thing. The existing floor at zero still follows, so a negative Qty works as before. I also need to update the summary comment, because it currently describes the late cap as if it were intended. A test should add a large Qty just below the cap and expect exactly MAX_MONEY. It should also cover a negative Qty that ends at zero.

The AFK time string is built from `spanTimeAFK.Hours`, which is only the hours within the current day, so full days are lost. I'll use `(int)spanTimeAFK.TotalHours` instead, which gives 26 hours as 26:00:00. The D2 format pads to at least two digits and does not cut off longer values, so 100 hours or more still shows in full. The boosted-time text in the AFK modal has the same problem and needs the same fix. The trailing Split on '.' probably does nothing, but I'll leave it alone.

In the branch that sets STOPSAVING, `ManagerRewards.HasPending_Nats_Boost()` is called without checking for null first. I'll add a null check. If ManagerRewards is null, the code falls into the else branch and cancels the forgot-nats notification. In the ad-boost modal, the low-fraction branch returns `Math.Abs`, which does nothing to a positive value. It should use `Math.Floor`, so 2.05 shows as x2 and 2.5 still shows as 2.5. Tests should check the 26-hour string, the null-manager path, and those two multiplier values.